Some local variables in the superblock-phase service methods use PascalCase names like `Effect`, which is confusing. `Effect` also clashes visually with the `Effect` base type and the `Effects` queue. I want the locals to follow ordinary camelCase naming so the code reads clearly, with no change in behaviour.

In AddKeepSuperblockCardEffect and AddSuperblockPhaseEndEffect, the local that holds the acquired effect is named `Effect`. That is the same spelling as the `Effect` type used in the parameter list of AddSuperblockPhaseEndEffect. A reader has to stop and work out whether `Effect.PlayerId` refers to the type or the instance. C# permits this, but it goes against the camelCase convention for locals and sits right next to `Effects`. Renaming to `effect` removes the ambiguity. Both methods keep acquiring the same types, setting the same properties and calling AddAfterCurrentGroup the same way, so nothing is reordered or changed in logic.

The same kind of naming cleanup is happening in sibling services: `ServiceFailure` becomes `failure`, and names that are misleading or generic become descriptive ones. I keep the plain `effect` here because each method acquires only one effect and its type is obvious from the Acquire call. This is purely a rename, so existing tests of the superblock phase should pass unchanged, and no new test is needed.